In the Zephyr drive common services, the method that builds the context-phase keep and hide lists names its hide list in a misleading way. It reads as if it were just the first array, even though it is returned second. I'd like it to read clearly as the hide list, with no change in behavior, so maintainers don't confuse the two arrays.

The method takes a FdtDtmContextPhase from arguments[0] and starts with two empty string arrays. One is idToKeep; the other is named firstArray. Only the Configuration case assigns anything, and it puts "SetFactorySettings" and "SetMacroConfigurations" into firstArray. The result is an object array with idToKeep first and firstArray second. The comment already says the second element is the hide list, so "firstArray" is wrong on two counts: it holds the hide IDs, and it sits second in the result.

I'll rename it to idToHide so it pairs with idToKeep and matches the comment. I'm doing a plain rename rather than returning a dedicated type, because callers probably index into the object array by position, and changing that shape would ripple outward. The variable is local, so nothing else has to change. A test should confirm that Configuration still returns an empty keep array and the two hide IDs, and that every other phase returns two empty arrays.